The module load and unload code in Module1 uses local names that say nothing about their role. A bool called num holds whether a decrement of ModuleRefCount released the last reference. A bool called flag records whether the increment happened and cleanup is owed. An exception called innerException2 is the failure raised during cleanup. Anyone reading the reference-counting and load-failure paths has to work out each of these by hand. These locals should have descriptive names. Behaviour must not change at all.

At present the unload path and CleanupAfterLoadFailure both compute `Interlocked.Decrement(ref ModuleRefCount) == 0` into a bool called num. Both then run RunAppExitCallback and call gjf only if that bool is true. InitializeLanguageSupport sets flag to true inside a finally block, right after incrementing ModuleRefCount in a constrained region. Both of its catch handlers check flag before calling CleanupAfterLoadFailure. The comment there already explains that the bool records whether the decrement is owed, but the name does not. In CleanupAfterLoadFailure, innerException2 is the exception raised by cleanup itself. It is passed to ThrowNestedLoadError next to the original innerException.

I'll rename num to lastReference, flag to countRaised, and innerException2 to cleanupException. I'll also update the comment in InitializeLanguageSupport so it refers to countRaised by name. This follows the same pattern as the lockTaken renames elsewhere in the project. I'm renaming only and not restructuring anything. The ordering matters and has to stay exactly as it is. The decrement is read before the exit callbacks run, and the increment and the bool assignment share one finally block. Folding the decrement into the if statement, for example, would move it after RunAppExitCallback and change the semantics.

All of these are locals or catch variables, so nothing outside these methods refers to them. There is no rename to carry into other files. I should check that the new names don't shadow anything in scope, especially the handle parameter and the existing innerException parameter. A test can't tell a pure rename apart from the old code. What it should still pin down is that a load that fails after the increment goes through CleanupAfterLoadFailure. It should also confirm that gjf runs only when the count reaches zero, and that a cleanup failure surfaces through ThrowNestedLoadError carrying both exceptions.